Two tests in RankTests each sign up for an Elite match that begins about a minute later, then wait up to 15 seconds for its button to read "Enter". One only checks the "Your match is about to begin. Enter now?" prompt and declines it; the other confirms and plays the match. Running that slow setup twice lengthens the suite. I want one test to cover the whole flow: sign-up, the last-minute prompt and its exact wording, entering from the prompt, and the rank and countdown windows. The sign-up wait should run once.

Right now AMatchSignedUpForIsReadyInItsLastMinuteAndThePlayerIsAskedToEnter adds a GameServer.Match named "Elite Sprint" that begins 63 seconds from now. It clicks btnMatch, then BtnSignUp in the first Elite match, then btnOK on the message notify. It waits up to 15 seconds for BtnSignUp/text to read "Enter" and asserts the notify context text. Then it closes the notify with btnClose, waits 2.5 seconds, closes MatchPanel and asserts that Matches is no longer shown. A finally block removes the match from state.Matches. AMatchReadyIsEnteredFromItsPromptAndPlayedWithItsRankAndCountDown starts the same way, probably with the same kind of match setup. It runs the identical click sequence and waits for "Enter", then clicks btnConfirm, waits up to 20 seconds for the MatchRankPanel RankWindow and then checks the ReadyWindow countdown.

So the costly part is duplicated: the up-to-15-second wait for "Enter" and the sign-up clicks. Apart from the decline path, the only thing the first test checks that the second does not is the wording of the prompt. Moving that assertion into the second test gives one flow from sign-up to play. It checks that the prompt appears in the last minute, that it says the right thing, and that confirming it enters the game. I'm renaming that test so its name describes the whole flow, and deleting the first test.

The assertion has to go right after the "Enter" wait and before btnConfirm is clicked. Once confirm is pressed the notify window may close or change, and TextOf on TextInfo/context would then read the wrong thing or nothing. Putting it there also means the test fails at the prompt step, not later at the rank panel, if the prompt text ever changes.

The trade-off is that the decline path loses its coverage. No test will then close the prompt with btnClose, close MatchPanel and check that Matches is hidden. I accept that here because the main value was the prompt itself, and entering the match is the more important path. If declining needs its own guarantee later, it could be added to a cheaper test that does not wait on the schedule. The first test's finally cleanup goes away with it. The remaining test probably has its own add-and-remove of its match on state.Matches, but I should check that it still removes the match so other RankTests don't see a leftover entry.

Nothing outside this file depends on the removed test, and no helper changes. The merged test should pin down four things in order: "Enter" appears within the time limit, the prompt reads "Your match is about to begin. Enter now?", confirming opens RankWindow, and the countdown's NO1 is shown.